In `RegMatlabPath`, the padding helper `refillColumn` calls its parameters `credits` and `debits`, but they are the current and target columns. Readers are misled into thinking it does accounting. The names and the doc comment should describe column positions, and behaviour must not change.

`refillColumn` repeats `str` a number of times. If the first argument is -1, the count is the second argument. If the first is below the second, the count is the difference. If the two are equal, it returns an empty string early. The arithmetic is correct, but the names `credits` and `debits` suggest money. The first argument is really the column the text currently ends at, and the second is the column to pad to. I'm renaming them to `fromColumn` and `toColumn` and rewriting the summary to match, keeping the 20/50 → 30 example. I'm not changing the signature order or the -1 sentinel, because callers probably depend on both.

The same helper exists in another class with the same misleading names, and it gets the same rename so the two stay consistent. This is a pure rename, so the existing cases are what a test should pin down. Those are -1 giving `toColumn` copies, a smaller first argument giving the difference, equal columns giving "", and a larger first argument giving nothing.